Every element and type class with a PredefinedType attribute carries its own copy of the same ifcJSON and ifcXML code for it: footings, piles, reinforcing bars, distribution chambers, building element parts, discrete accessories, spatial zones and more. Each copy writes the enum as a string and parses it back. The copies are identical, easy to miss when a new class is added, and hard to change all together. PredefinedType should be serialised the same way for every class that has it, from one place. JSON and XML output and round-trips must stay as they are, including other attributes such as a pile's ConstructionType.

Today each class with a PredefinedType overrides setJSON, parseJObject, WriteXml and ReadXml and handles that attribute itself. It writes mPredefinedType.ToString() into the JSON object or as an XML attribute, and reads it back with Enum.TryParse. The four methods are the same in IfcFooting, IfcFootingType, IfcPileType, the distribution chamber classes, the building element part and discrete accessory classes, IfcSpatialZone and IfcExternalSpatialElement. In IfcPile, IfcReinforcingBar, its sibling class with NominalDiameter, CrossSectionArea and BarLength, and the space class with InteriorOrExteriorSpace, the PredefinedType lines sit next to real class-specific attributes.

The cause is simply that PredefinedType is a schema-wide pattern handled class by class. I intend to handle it once, in shared serialisation code further up the hierarchy, and then strip the per-class copies. Where a class's overrides did nothing but handle PredefinedType, the whole partial class goes. That can leave a "JSON and XML" region empty, as in the distribution chamber file. Where other attributes remain, only the PredefinedType lines go. IfcPile keeps ConstructionType, and the reinforcing classes keep their NaN-guarded doubles. The other approach would be a small helper that each override calls. It cuts less and still depends on every new class remembering to call it, so I prefer the central route.

The shared handler is in files I have not finished checking, so I still need to confirm it reaches every class whose copy I delete. If it misses one, that class silently stops writing the attribute. The reverse case is harmless but untidy: if I leave a local copy where the shared code also runs, the JSON key is overwritten and the XML attribute is set twice to the same value. I also need to check that the shared code writes the enum under the same name, "PredefinedType", and in the same ToString form, so existing files still read.

Key order shifts a little. PredefinedType used to be written right after the base class's attributes and before the subclass's own, such as ConstructionType or NominalDiameter. Its new position depends on where the shared code emits it. JSON and XML readers should not care, but byte-for-byte comparisons might. Missing values are the other subtle point. Enum.TryParse assigns the enum's default to its out argument when parsing fails. So a document without the attribute currently resets mPredefinedType rather than keeping whatever the constructor set. The shared reader should behave the same way, or deliberately keep the existing value. I need to decide which and apply it consistently.

Beyond this file, the same clean-up is needed wherever this copy-paste pattern appears: the spatial, distribution, building element part and accessory classes, and probably other domain files. I should search for every remaining "PredefinedType" in setJSON, parseJObject, WriteXml and ReadXml, so that no class ends up with both the shared and the local path.

Tests should round-trip a sample of affected classes through ifcJSON and ifcXML: a footing, a pile type, a pile with ConstructionType, a reinforcing bar with and without NominalDiameter, and a spatial zone. Each should check that PredefinedType appears exactly once with the right value and survives the round trip. The same checks should confirm that ConstructionType, InteriorOrExteriorSpace and the NaN-omitted doubles behave exactly as before, and that a document without PredefinedType parses to the agreed default.